The tags client engine is hard to read and maintain because the members it leans on have opaque names. Nearly every method first calls a check whose name says nothing about what it checks, then calls the remote tag service through a field whose name gives no hint of what it holds. The doc comments repeat these names, so they don't help either. I'd like these members, and the similar ones in the engine's other partial files, to have descriptive names. Behaviour must stay exactly the same: the same requests, deadlines, return values and logging.

Right now almost every public method in this part of `TagsClientEngine` has the same shape. Inside a try block it checks `if (!Y76kMOwR7p())`. Only when that check returns false does it build a protobuf request and call the gRPC client held in `b9jkkvkf5n`. The summary on `Create` and the comment before the final `return -1` in `CopyDataTypes` both refer to `Y76kMOwR7p()` by name. So the one condition that decides whether a call happens at all cannot be read from its name. From how the callers use it, it reports that the server can't be reached: true means skip the call and fall through to the failure value. The field is plainly the tags service client stub.

The fix is a rename. The check becomes `IsServerUnavailable`, which keeps its polarity so every `!` at the call sites stays correct. The field becomes `tagsServer`. I considered folding the repeated guard-and-call pattern into a shared helper, since the code clearly invites it. But that would change control flow in methods that treat failure differently. `CopyDataTypes` returns -1 when the call is skipped and 1 on an exception. `CreateDynamicTag` swallows exceptions without logging. Some calls set a 60000 ms deadline and others pass none. A helper would have to carry all of those differences, and I want this step to be purely mechanical so it is easy to review.

The class is partial, and the same members are used in sibling files. Those include `RetrieveAllTagsName` with its named mutex, the event-flush and `SetTags` paths, and the chunked property reads through `InitializeGetPropertyFromTags`. All of them have to be renamed in the same step or the build breaks. Those files also have their own unclear members, and I'll give them matching names in the same pass. The empty-result array becomes `emptyResult`, the mutex name field `RetrieveAllTagsMutexName`, the event list `events`, the pending subscription list `pendingItems`, the per-version dictionary `changedItemsByVersion`, and the request-building routine `AddObjectToRequestList`. I still need to find where the check and the field are declared, probably in this partial class or in `AbstractEngine`, and rename them there. I also need to search the project for any other references, including reflection or string uses, so nothing is missed.

Comments need care too. Wherever a summary or inline note mentions an old identifier, I'll update it to the new name, so the docs stay accurate and don't keep the unclear names alive. I won't change the wording of the other comments. They describe deadlines, missing validation and exception handling, and that behaviour is not changing here.

The edge cases are about keeping things the same rather than adding anything. The skipped-call return values must stay as they are: false for the create and delete methods, and -1 for `CopyDataTypes`. The deadline arguments, metadata nulls and default cancellation tokens must pass through unchanged. `!IsServerUnavailable()` has to mean exactly what `!Y76kMOwR7p()` meant, so I must not flip the logic while renaming.

For tests, I'd pin down the current observable behaviour so the rename is provably neutral. When the availability check reports true, `Create`, `DeleteTag` and `CreateTagsGroup` should return false without touching the client, and `CopyDataTypes` should return -1. With a fake client that throws, `CopyDataTypes` should return 1 and the logged methods should log. With a fake client that succeeds, the `HasCreated`, `HasDeleted`, `Created` and `Deleted` flags should pass through, and the `Info` and `Tags` lists should be copied into new lists. A clean build across all the partial files is the main check that no reference was missed.